Starting the expired-file removal timer is not reliably thread-safe. Concurrent or repeated calls to StartRemoveFilesByTimer can fail if the timer hasn't been set up yet, and may not exclude each other. Calls should always serialize correctly, whatever state the timer is in.

Right now StartRemoveFilesByTimer locks on removeExpiredFilesTimer, which is a SerialDisposable field. It is not readonly, so it may be null until initialised, or reassigned later. If it is null, the lock statement throws ArgumentNullException. If it gets replaced, two callers could hold locks on different instances and both enter the section that reads cancellationToken and updates the due time and timer. Locking on a mutable field that is also the thing being managed is fragile.

I'll add a dedicated private readonly object, removeExpiredFilesSync, and lock on that instead. It is never null and never changes, so mutual exclusion no longer depends on the timer's lifecycle. The code inside the lock stays as it is. I still need to check whether any other method in the class locks on removeExpiredFilesTimer. Those should switch to the new object, or they won't exclude each other. A test should call StartRemoveFilesByTimer before the timer is assigned and expect no exception. A second test should run concurrent calls with different due times and check that a single consistent schedule results.